When the holder of the window, circuit, project and component copy is cleared, the switches and results from the previous run stay set. The next run therefore inherits stale flags, counts and result data. A cleared holder should start fresh, with nothing carried over from the last run.

Right now Clear() drops the references to the window, circuit, project, components, Layers and _f1250_. The boolean switches (_f124c_, _f1254_, _f1257_, _f11b1_, _f11b2_, _f1255_, _f1256_, _f124d_, _f125a_, _f125b_, _f1259_, _f125d_, _f69_) keep their values. So do the counters _f124e_ and _f124f_, the references _f1251_, _f1252_, _f125c_, the list _f125e_ and the value _f1253_. Anything reusing the same instance after Clear() sees leftovers from the previous run. I reset them all inside Clear(), booleans to false, counters to 0, references and lists to null, and _f1253_ to default. That way every caller that already clears gets a clean state without having to remember each field.

One edge case is that code reading _f125e_ or _f1251_ after Clear() may now see null where it used to see an old list, so those readers probably need a look. The doc comment should say the last run's switches and results are released too. A test should set every field, call Clear(), and check each one is back at its default.